The test helper that drives the example host's start path only lets a test act on the channel properties form. If any other dialog comes up during that run, the test cannot reach it. The new custom RTMP channel tests need to handle such dialogs too.

Right now RunHost collects output in a StringWriter and passes one callback down the chain. That callback runs onShown against the ChannelProps form, catches any exception so it can be rethrown afterwards, and closes the form if its DialogResult is still None. A test has no hook for any other window. If the start path opens a second form, for example a message or a follow-up dialog, the test can neither inspect it nor dismiss it. The run could then hang, or the assertion could never be made.

I'll add an optional Action<Form> onDialog parameter with a null default and forward it into the same underlying call. Existing callers compile and behave as before. That callee probably needs to accept the new argument and treat null as "no handler"; I still need to check this. I prefer this to a second, near-duplicate helper, because the output capture, channel capture and error wrapping should stay in one place. A test should confirm that onDialog receives the extra form and can close it, and that calls which omit the parameter behave as they did.